The player's tilt correction is backwards. When one of the two angles is under 3 degrees, that small angle is the one that gets applied, and the larger angle on the other axis is ignored. This causes jitter from small tilts and misses real corrections. The axis whose angle is under 3 degrees should be left alone, and the other axis should follow.

In `PlayerController`, the code takes `preAngle` from `transform.localEulerAngles` and checks `shellAngle` first. If `Mathf.Abs(shellAngle) < 3`, it lerps `y` toward `preAngle.y + shellAngle` and keeps `x`. Otherwise, if `beAngle` is under 3, it lerps `x` toward `preAngle.x + beAngle`. Each branch adds exactly the angle its condition just called small. That contradicts the comment, which says angles under 3 degrees are left alone on that axis. The cause is that each condition is paired with the wrong axis, since `shellAngle` drives `y` and `beAngle` drives `x`.

I will swap the two conditions and keep the branch bodies as they are. The first branch will then fire when `beAngle` is small and rotate only `y` by `shellAngle`. The second will fire when `shellAngle` is small and rotate only `x` by `beAngle`. Changing the conditions to `>= 3` instead would change which cases reach any later branch. The case where both angles are under 3 also needs a look: the first branch will still win there and apply the small `shellAngle` to `y`. A test should pin three things. A small `beAngle` with a large `shellAngle` changes only `y`. The reverse changes only `x`. `z` stays untouched in both cases.